The chute junk (RupiecZsyp), the dump's things (RzeczWysypisko) and the snake's tentacle pieces (Macka) each carry their own copy of the "lying in the scene until taken" logic: hiding a taken item on entry and after a load, attaching and cleaning up on enter and leave, and removing it when taken. The shared base for takeable things only fits the market items and screws, because it assumes episode-2 spawning and a click cutscene. I want one base that every takeable item can use, so each class keeps only its own differences and fixes happen in one place.

Right now PrzedmiotDoWzieciaBase holds a collider index and a use cutscene. It has a StartEpisode2 trigger from ItemNotSpawnedYet to ItemSpawned, a Use verb in ItemSpawned that plays the cutscene, and an EnterLocation that hides the collider unless the state is ItemSpawned. Taking calls SetActive(false) and DetachObject. That model works for RynekPiesos, the posters and SrubkaBase. Macka, RzeczWysypisko and RupiecZsyp, though, each repeat TakeFromScene, EnterLocation and LeaveLocation against their own collider. The only real difference between those copies is which states count as "still lying there". For the dump and chute it is ItemNotSpawnedYet alone. For the tentacles it is ItemNotSpawnedYet or ItemSpawned. For the episode-2 things it is ItemSpawned alone.

So I'll cut the base down to what everyone shares: the collider, taking the item out of the scene, and entering and leaving the location. The visibility test becomes a protected virtual predicate. Its default is ItemNotSpawnedYet, which is what the two simplest subclasses need. I don't want to make the state a constructor parameter, because Macka needs two states, and an override expresses that directly. The episode-2 parts (the StartEpisode2 trigger, the stored use cutscene and the Use verb in ItemSpawned) move into a new intermediate class with the same constructor shapes. That class overrides the predicate to ItemSpawned. Leaving the trigger in the base would wrongly give chute, dump and tentacle items a spawn transition. Keeping the Use verb there would clash with the take verbs those classes already define: RupiecZsyp's Use runs in ItemNotSpawnedYet, and Macka keeps its own Wez that plays Macka1_Take plus its index.

Several other files follow from this. Macka, RzeczWysypisko and RupiecZsyp switch to the base, pass their collider through both the location constructor and the reader constructor, and drop their duplicated methods. Macka adds only its override of the predicate. RupiecZsyp keeps its take cutscene field. SrubkaBase and the other market items need to derive from the new intermediate class. I still need to check every remaining subclass of PrzedmiotDoWzieciaBase, since anything left on it would quietly lose its episode-2 trigger and its click verb. The reader constructors still call base(reader). The collider and cutscene indices look like constructor arguments rather than saved data, but I should confirm that saves don't change.

A test should enter each location in each relevant state and check the result. A dump or chute item shows only while in ItemNotSpawnedYet. A tentacle piece shows in ItemNotSpawnedYet and ItemSpawned. A market item or screw is hidden before episode 2 and shows after the trigger. Each one should also be absent after it is taken, including after a save and load. Leaving the location should still detach and clean up correctly.